A fighter ordered to attack a structure that isn't lined up when it reaches gun range never gets off its shots. It keeps turning back toward the target and stays out of alignment. It should fly on past and come back for another pass, so it spends all its ammunition and then returns to base.

Right now, when `fighterPass` is true, the fighter is inside gun range plus the target's radius but `fighterAligned` is false. That case falls into the same branch as `!energeticAttack || distance > orbitRadius`, which calls `FlyToward(e, target.position, dt)`. So the "break the pass" the comment promises never happens. The fighter just keeps steering at the target from close range, and with its turn rate it probably circles tightly without ever lining up.

I'll give `fighterPass` its own branch first. It flies toward a point one `range` ahead along the current heading, with x from `MathF.Sin(e.heading)` and z from `MathF.Cos(e.heading)`. Because that point is recomputed every tick, the fighter holds its heading until `distance` exceeds the pass condition. Then the normal approach branch takes over and it turns in for a fresh, lined-up run. Steering at a fixed point behind the target is an alternative, but extending straight ahead is simpler. Bombers and helicopters aren't fighters, so they stay unaffected.

The test should place a fighter that is misaligned relative to an enemy structure and order an attack. It then runs updates while the fighter is still "flying" and asserts that it ends up "returning" with 0 ammo.